The claim screen script has misleading local variable names. The list of unlocked diary IDs for the current season is named as if it held user IDs. All three button-building helpers call their freshly instantiated object `m_tempStory`. That name uses the member-field prefix even though it is a local, and it describes a story even when the object is an update or next-month button. This makes the code harder to read and easy to misread. I want each local renamed to say what it actually holds, with behaviour left exactly as it is.

Today the season-loading code reads `unlockedDID` from the game player. When the entry for `m_seasonNumber` exists, it casts that entry to a string list called `userId_list`, passes the list to `LoadListDiaryData`, and loops over its count to build a button per diary entry. Those strings are the unlocked diary IDs, not user IDs, so the name points a reader the wrong way. Separately, `CreateButton`, `CreateUpdateButton` and `CreateNextMonthButton` each instantiate a prefab into a local named `m_tempStory`. The `m_` prefix is this class's convention for fields such as `m_button`, `m_panel` and `m_updatePlaceHolder`, so the local looks like shared state when it is not. In the update and next-month helpers, "story" is simply wrong.

The fix is a pure rename. I'll call the ID list `unlockedDidList`, matching the dictionary it comes from, and the three locals `storyButton`, `updateButton` and `nextMonthButton`, each after the prefab it clones. I could have hoisted the repeated parent/activate/sibling-index sequence into one shared helper, since all three methods repeat it. That would change structure rather than clarity, though, and it belongs in a separate step. Keeping this to names keeps it trivially reviewable.

I need to watch for collisions. `updateButton` and `nextMonthButton` sit next to the fields `m_updateButton` and `m_nextMonthButton`. The prefix keeps them distinct, so there is no shadowing. The `m_updatePlaceHolder` assignment must take the new local. Every reference inside each method has to be updated together, including the loop bound in the season code, otherwise it won't compile. These are all method-local names, so no other file should need to change. The loop still indexes `diaryList.Values.ElementAt(i)` up to the ID list's count, and I'm leaving that logic untouched.

There's no new behaviour to test. A compile check plus opening the claim screen should confirm it. Diary buttons should still appear for the unlocked IDs of the season, the update button should still be tracked as the placeholder, and the next-month button should still show at sibling index 0.